When a player's character switches into a snowsuit, a heatsuit, an advanced heatsuit or bat form, the resulting entity type lacks the actor setup the character has. It is not on the player team, and the suits give no cold or heat resistance. The wanted outcome is that these forms behave as the player's character does. They should fight on the player's side, resist the climate their suit is made for, never be seeded as wild spawns, and leave the player's bones on death.

The actor sub-data constructor switches on GameEntityType to fill in per-type flags and the collision Profile. Today none of SnowsuitFemale/Male, HeatsuitFemale/Male, HeatsuitAdvancedFemale/Male or PlayerBat has a case there, so they probably fall back to defaults. As a result the attack stance is not IAmOnThePlayerTeam and ColdResistance/HeatResistance stay unset. Nothing marks them as characters for collisions either, and nothing sends them to bones on death. Toggling into a suit through the toggle abilities, or through the NPC put-on-suit and bat-without-scroll paths, therefore hands the player a body that is treated like a neutral object.

I'll add one shared case for all seven types rather than seven near-copies. I'll derive IsFemale from the type name ending in "Female", and set the resistances from the name prefix: 100 cold for "Snowsuit", 100 heat for "Heatsuit", which also covers the advanced heatsuit. The bat is the edge case: it flies and is not a standard-size human, while the suits are the reverse. Seeding is disabled everywhere, because these types should only exist by transformation. Death metamorphoses into PlayerBonesGameNotYetPaused, but only when a player controls the entity, so an NPC in a suit doesn't drop player bones. Multiplayer uses server spawn and AI with collision on each client. The existing snowsuit item-use test should also assert that the transformed character has the player-team attack stance and ColdResistance of 100.